When working out how many units other open orders in the same warehouse already hold, orders that have reached the Shipped status drop out of the count. This happens even when some of their units still have not had inventory removed. Those orders should keep counting until they are complete, so the available stock is not overstated.

The quantity is built by joining each detail to its order. It keeps orders in the same warehouse as od.Order whose integer Status is above zero and below SalesOrderStatuses.Shipped, plus details where Units minus InventoryRemoved is positive. It then sums those remaining units. The cutoff is the cause. If Shipped sits below Complete in the enum, an order at Shipped or any later status before Complete is ignored, even though its remaining units are still owed. I'll check the enum's numeric order before relying on this. Moving the upper bound to Complete fixes it. The outstanding-units filter stays, so fully relieved lines still add nothing, and drafts at zero or below are still skipped.

While editing the file I also drop the usings it no longer needs. I take off the Serializable, EdmEntityType and DataContract attributes, which are repeated on several partial Order declarations. I need to confirm they are still applied once somewhere for serialization. A test should put an order at Shipped with units not yet removed and check that they are counted. It should also check that a Complete order and a fully relieved line add nothing.